When a second tip appears while the previous one is still fading out, both fades run on the same tips panel. The older fade can finish early and hide or dim the new tip. A new tip should stay fully visible, then fade for its own two seconds, whatever came before.

Right now the tip display sets the panel's alpha to 1 and starts a DOTween fade to 0 over 2 seconds. Its OnComplete deactivates tipsObject. Nothing keeps a handle on that tween. So when a newer tip arrives mid-fade, the old tween keeps running next to the new one. Both write panel.alpha, so the new tip flickers or fades faster. The old tween's OnComplete also fires first and hides the tip too soon. The existing comment even says a second tween starts on the same panel.

I'll store the tween in a field and kill it before starting the next one. Killing it also drops its OnComplete, so the stale hide never runs, which is exactly what I want. I could call DOTween.Kill on the panel as a target instead. But DOTween.To with a getter and setter probably has no target set, so a held reference is more direct. Calling Kill on a tween that already finished should be harmless. A test should show two tips one second apart under the fade time, and check that the second stays visible for the full two seconds before it is hidden.